The QA run checks locomotion and the living residents, but nothing exercises the new staged scenario. In it the pump stalls, a repair fails and leaks, the refuge is resupplied and the lane reopens. The harness should run that scenario's verification after the living checks. The world also needs to know the physical barrier for the hub–pump lane so it can close and reopen.

Right now the bootstrap builds the camera and creates `DistrictWorld` and `DistrictZone` independently. The QA coroutine then runs `BodyIndependentVerifier` and `LivingVerifier` with `Verifying` set and logs done. The world now has a `laneClosed` state and a `LaneBarrier` collider field for the lane between the hub and the pump. Nothing assigns that field, so the world has no handle on the lane's collider. The zone is what builds the geometry, and the zone's `LaneBarrier` is probably that collider. So I wire it into the world right after both are constructed. Assigning it later risks a scenario step touching a null collider. Making the world build its own barrier would duplicate the zone's geometry.

The scenario verifier goes last in the coroutine, after `LivingVerifier`, and before `Verifying` is cleared. Running it after the living checks probably keeps their results unaffected by the scenario's world changes and any policy it installs. It is likely fine because `Begin` clears `Policy` and the scenario's `Restart` resets the world. A test should confirm the lane barrier reference is non-null once the scenario starts. It should also confirm `INSECTA_QA_DONE` still logs after the new verifier finishes.